When a baseline is created with direct links stored in MongoDB but no source baseline to copy from, the service crashes instead of generating links. Separately, the MongoDB-storage setting ends up in the wrong place and is applied incorrectly. Creating such baselines should work.

Inside the baseline creation flow, when newBaseline.IsDrectLinksStoreInMongo is set, the code reads sourceBaseline.IsDirectLinksExists to decide whether to copy links or turn off generation and MD5 hashing. sourceBaseline can probably be null when the baseline is not derived from another one, so this throws. I'll guard the branch with a null check on sourceBaseline. With no source, the copy/skip decision is skipped and shouldGenerateLinks keeps whatever value it already has; I still need to check what that default is.

The second problem is in the call that ends with .Result. The literal true carries the comment about project-based MongoDB collection names, but it is passed after newBaseline.IsDrectLinksStoreInMongo. The two booleans are in swapped positions compared with what the callee probably expects. I'll swap them rather than change the callee's signature. Tests should cover a null source baseline with Mongo storage on, and confirm that the flag reaches the correct parameter.